The QuareVo COM class that wraps Load, Execute, Unload and GetHandshakeTime cannot be used from managed code yet. Its methods are declared extern with nothing telling the runtime how to reach them, so creating it fails. The spel host needs to create it through its CLSID and call Execute, Load and Execute in order, getting real results back.

Each of the four members (Load, Execute, Unload and GetHandshakeTime) is declared `public virtual extern` and carries only a DispId. An extern method with no body and no attribute saying where its implementation lives is something the compiler only warns about. The runtime probably refuses to load the type, or fails the first call. For a COM-imported class, each such method has to be marked InternalCall so the runtime routes the call through the COM wrapper to the real object. I mark every one of them that way, not only the one I expect the host to call first, because a single unmarked extern member could still break the whole type. DllImport would be wrong here: these are COM methods reached through the object, not exports of a native DLL. I keep the DispIds and the virtual modifiers as they are.

The test should pin down the host's output. Running "QuareVo.IsogenClass" with Execute, Load, Execute should print "Execute -> -5", "Load -> (nothing)" and "Execute -> 8", in that order. That shows the calls really reach the object, and that Execute behaves differently before and after Load. The registration on the host side (ComRuntime.Register and the CLSID lookup) still needs a look so the class can be activated at all.